In the database updater's startup code, the local holding the schema info provider is named `oDataProvider`. The name looks like Hungarian notation and suggests a generic data provider. It should read as what it is, a schema info provider, so the update step is easier to follow. Behaviour must not change.

The method logs the two connection strings and creates a `SchemaInfoProvider`. It hands that provider to `SqlCe4SchemaUpdater.UpdateDatabase` using the "MyMedicalExpenseDataDatabase" connection string, then logs `GetLogContent()` at Info level. The only problem is the variable name `oDataProvider`. The "o" prefix is an old object-style convention that the surrounding code doesn't follow. "DataProvider" also hints at data access, when the object actually supplies schema info and collects log output. I'm renaming it to `schemaInfoProvider`, which matches its type in camelCase, and that is clearer than a shorter name like `provider`.

The variable is local and used three times in this method, its declaration and two uses, so nothing outside the method is affected. The calls, arguments and log levels stay exactly the same. This is purely cosmetic, so no new test is needed. A build plus the existing run of the updater should be enough to confirm nothing changed.